When a clear-history step fails partway through, its transaction is rolled back and the rows stay, yet the totals have already counted the rows from the step's earlier statements. The closing message then reports records as deleted when nothing was removed. This happens across the OE, PO and IC steps, and likely in others. A step that fails should count nothing toward the totals, so the final message matches what is actually in the database. Clearing OE transaction history should also be shown to empty OEPSPT, and this should be covered by a test.

In steps such as the ICIVAL consolidation, ICXSER/ICXSERO and ICXLOT/ICXLOTO, the code adds recCount to TotalHeadersCleared and TotalRecordsCleared as soon as a delete returns, before tran.Commit. In ICIVAL it even adds the delete count before running the consolidation insert. If a later statement in the same transaction throws, the catch rolls everything back, but the totals keep the inflated numbers. The cause is the order of operations. The fix is to build the per-step counts in locals and add them to the totals only after Commit succeeds. I could instead subtract in the catch block, but that spreads bookkeeping across every error path and is easy to miss. Moving the accumulation after Commit keeps each step self-contained. In ICIVAL the insert's result needs its own variable so it no longer overwrites the delete count that goes into the totals.

One edge case is that the per-table log lines are written as each statement runs. "Number of records deleted from ICIVAL: 3" will still appear even though the step rolls back. I'm leaving that as is, because the log records what was attempted. The figure that must be right is the total behind the final message.

The test should make the server reject a statement that comes after each step's first delete. For OE that is the last table of each document (OEORPP, OECOINC, OEPPRED). It also covers the sales and purchase history lines, ICHIST, and the ICIVAL insert. A statement-level trigger that raises an error, installed with a Refuse helper, does this without touching production code. The test then asserts three things: the final message says "No records were deleted", the ICIVAL delete line still appears in the log, and OEORDH, OESHHD, POHSTL and ICIVAL keep 6, 4, 5 and 4 rows. I'll also seed OEPSPT in the OE transaction-history test and assert it ends empty, since that table probably has no coverage yet.